The code that writes a call's parenthesised named and out arguments is duplicated in both the template-call and action statements. Any fix to the comma handling or argument ordering has to be made twice and can drift. The writer should own this formatting once, and output must stay the same.

Right now CallTemplateStatement and ActionStatement each run the same sequence. They call EnterCallList, then loop over Arguments with a shared first flag that decides when to write commas, calling WriteCallArgument for each. They then loop over OutArguments in the same way, calling WriteOutArgument with the variable name's ToString(), and finish with ExitCallList. The only differences are a comment, blank lines and whether the flag is declared with var or bool. I'm moving that sequence into ScriptWriter as an internal WriteCallArguments method that takes a dictionary of string arguments and a dictionary of RuntimeVariableName out arguments. It belongs there because the writer already owns the call-list markers. A static helper beside the statements would still have them reaching into writer primitives.

The callers keep their own checks. Each one still only calls the helper when at least one argument or out argument exists. Otherwise CallTemplateStatement writes "()", and ActionStatement keeps its existing fallback for when there are no positional arguments. A test should pin down output across the mixes: only named arguments, only out arguments, and both together. Out arguments must come after named ones, with exactly one comma between neighbours and none leading or trailing.